The transfer-step enum knows only its own step names. The engines refer to the same steps by their own names, such as VerifyConnections, ReadingTrendTags or TransferringEvents. Each engine's step names should be accepted and map onto the shared step they mean, so all engines report progress through one enum.

The step enum in this namespace defines a single sequence of steps, from Uninitialized through OpeningConnection, FindingTagsToTransfer, FindingAlarmTags, CreatingTags, CalculatingBackfillTimes, TransferringData and TransferringAlarms to Complete. The engines describe the same stages with their own words, such as NotConnected, FindingSources, AddingOrUpdatingHistorianTags, OldestTags or ReadyForBackfill. Those words have no home in the enum, so each engine would otherwise need its own enum or a translation table. I plan to add the engine names as aliases that take the value of an existing member instead of adding new members. Then a switch or a comparison on the shared value treats, say, TransferringTrendData and TransferringData as the same step, and the numbering of the real steps stays as it is.

Aliases change how enum values turn into text: ToString and Enum.GetName return one name per value, and which one is not defined. Any code that logs or serializes step names, or parses them back, needs a look. The state enum and the worker-status enum receive the same kind of aliases, so they should be checked the same way. A test should pin down that each alias equals its intended base member, and that the base members keep their numeric values.